The UI tests for the daily panel and the daily copy entry page check counts and buttons but miss several visible details. Nothing confirms the page title, the tab labels, the layer description text, or that the row template and the other kinds' pages stay hidden. These tests should cover those so regressions in what players see get caught.

The daily test opens the panel, reads the "Exp Map" row's play count as "3/4", checks that the "Exp Copy" row exists, and clicks the enter button. The entry-page test checks the page name "Exp Copy", the count label "2/2", and the buy count "2" on Bottom1. Neither test looks at the panel's own title or tab names. Neither checks the descriptive layer text. Neither confirms that hidden parts stay hidden. A broken localisation key, or a template row leaking into the list, would still pass.

I want to use the existing See helper for the text, because it matches the style already in these tests. That covers the PageName "Daily", toggle 2 reading "Limited", and Bottom1's Des label reading "Layer 1; next layer: none (top layer).". For visibility I look up the node through m_game.Host.Find and assert activeSelf is false. I do this for the DailyList "tmp" template and for Bottom2. I check activeSelf and not just existence, because the template row is present in the list but should not render. The paths and exact strings probably need a quick look against the prefab and the localisation data.